Updating a product colour photo does not work. An update meant to change only the Url of one row, such as the BL photo of T4A05, does not limit itself to that row, so the wrong rows can be rewritten. Updates should touch only the row that matches the given RootCode, ParaNo, Prodcutcode and PropCode. The same problem seems to affect the self-suit and self-detail update code.

In the update method for w_Product_Color_Photo, each key property adds its clause to the SET string (strset). That covers RootCode, CategoryCode when it is set, ParaNo always, Prodcutcode and PropCode. The generated statement therefore assigns the key columns again as comma-separated assignments instead of using them to pick the row. As a result the key values never reach strwhere, so the update does not narrow to the intended photo. The sp_selfsuit code has the same copy-paste mistake for SelfCode in two places, and sp_selfdetail has it for SelfCode and ProductCode, where the clauses go to sqlStr instead of sqlWhere. The fix is to send each key property into the where string and join the conditions with " and ", using no leading joiner when the string is still empty. The non-key columns such as Url stay in SET. I still need to check how strwhere is put into the final statement and what the method does if strwhere ends up empty.

For the test I insert two photos for T4A05, BL and RD. I update BL to blue.jpg through the plain overload and RD to red.jpg through the overload that takes the extra true argument. Each update must return 1 affected row. A select ordered by PropCode must then give exactly blue.jpg and red.jpg, which shows that each update changed only its own row and that the other row was left alone.